In the loading hint randomizer, the variables holding the matched "Did you know" terms and the chosen term are named as though they were sprite terms. That is misleading to anyone reading or maintaining the code. Rename them to reflect that they are hint text terms, with no change in behavior.

The method builds a prefix from "Did you know/" plus a category, filters the I2 localization terms list to those starting with it, and then, if any match, picks one with Random.Range over the count and sets loadingHintText.text to its translation. Otherwise it logs an error. The collection is called lSpriteTermsFound and the picked entry spriteTermName. Probably those names were carried over from code that picked localized sprites. Here they describe localized hint strings, so the names mislead anyone reading the code.

I'll rename them to hintTermsFound and hintTermName and leave all logic alone: same prefix, same Count check, same Random.Range bounds, same ElementAt and GetTranslationOrTerm call, same error message. Both are locals, so nothing outside the method refers to them. The only risk is missing one use and breaking the build, and compiling will catch that. No new test is needed, since behavior doesn't change.